The client update code is hard to follow. In the part that loads the cached update policy and the part that decides whether to show the daily update reminder, the local variables have meaningless names like `text`, `text2`, `list` and `dictionary`. This makes the date, key and pruning logic hard to review. I want these locals renamed so each name says what the value holds, and the date computation made easier to read. The cache file, the reminder file format and when a reminder is shown must not change.

Right now the cache-loading block builds the path to client-update.json in a local called `text`, checks that the file exists, and deserializes it into `cached`. It uses the cached policy only when the stored "service" value equals `ServerEndpointGuard.ApiBaseUrl`. The reminder block runs only when `always` is false. It takes `UtcNow` into `uTCNow`, adds eight hours into `dateTime`, and formats that as yyyy-MM-dd into `text`. It builds the key ApiBaseUrl + "|" + LatestVersion into `text2` and the reminder file path into `text3`. If the stored value for that key already equals today's date, it returns false. Otherwise it computes a cutoff seven days back into `text4`, collects stale keys into `list`, removes them, records today under the key, and writes the file atomically.

The logic is fine; the names are the problem. Inside the reminder block, `text`, `text2`, `text3` and `text4` are four different things: a date, a key, a path and a cutoff date. Telling them apart means tracing each back to where it is assigned. That is risky in code that compares strings by ordinal order and depends on a time-zone offset. I want to rename them to `today`, `reminderKey`, `reminderPath` and `cutoff`. The dictionary becomes `reminders`, the list becomes `staleKeys`, and the loop variables become `entry` and `key`. In the cache block, `text` becomes `cachePath`.

I also want to fold the two date temporaries into one expression: `UtcNow.AddHours(8.0).ToString(...)` assigned straight to `today`. This gives exactly the same value as before, because the temporaries were used only once. The cutoff is still computed with its own `UtcNow` call, as it is now. I am leaving it that way on purpose so the behavior stays the same. Reusing the first timestamp would be a separate change, however minor. I am also keeping the fully qualified type names and the existing comments. The comments still describe the code accurately, and changing the style is outside this task.

I need to be careful that no rename hides an existing name or mixes up an argument. The `GetString` lookup must still use the key and compare to today. `CompareOrdinal` must still compare each entry's value to the cutoff with `< 0`. The non-string check must still mark an entry stale. The stored value must still be today under the reminder key. `WriteAllTextAtomic` must still get the reminder path. None of the new names match anything used later in the method, as far as I can tell. I should still check the rest of the method, including the catch that follows, to confirm that nothing further down reads the old names.

This should need no changes outside this method. The locals are private to the method, and the file names and JSON shape stay the same, so existing reminder and cache files on users' machines keep working.

A test should fix the current behavior so the rename can be checked against it. A second call on the same UTC+8 day for the same service and version returns false. A new `LatestVersion` reminds again on that same day. At 17:00 UTC the stored date is already the next calendar day. Entries dated before the seven-day cutoff, and entries whose values are not strings, are gone after a write. Entries inside the window are kept. A cache file saved for another service address is ignored.